Files on a device URI such as usb://e/ or wifi://phone/ do not get a proper drive name from the library's path helper. For those URIs the library should store the device's root address as the drive name, whether or not the device is mounted, so the drive can still be found and recorded.

Today GetDriveNamePart always feeds uri.LocalPath into GetLocalDriveNamePart. That is right for file URIs. For a device URI, LocalPath is not a Windows path, so the drive part comes out wrong or empty. VolumeIdPathMapper.GetRootPath now returns the name the library uses for drives: "E:" for a file, and a root address like usb://e/ or wifi://phone/ for a device, mounted or not. So I branch on uri.IsFile. File URIs keep the old local path route unchanged, and every other URI goes through GetRootPath. That way a phone reached over Wi-Fi, which has no mount point, still gets a stable drive name instead of an exception. I also update the class summary to mention the device root form.

The drive-creation code has to cope with these names too. It should check the folder the device is mounted at rather than appending a separator to driveName. A test should pin down two things. For usb://e/DCIM/a.jpg, the drive part should be "usb://e/". For an unmounted wifi:// URI, it should be the root address, with no throw.